In GetDocumentInfosIntern, the data script add-in's runtime environment is held in a local called `tmp`, which says nothing about what it holds. The variable should get a descriptive name so the lookup and its null checks read clearly. Behaviour must stay exactly the same.

GetDocumentInfosIntern builds the key for the validation add-in through AddInRuntimeEnvironment.GetAddInKey. It looks that key up in m_dictAddInRuntimeEnvironment and puts the result into `tmp`. If the lookup fails, or the entry is null, or its RemoteObject is null, the method logs a debug warning and returns an empty IDocumentInfo array. The name `tmp` hides the fact that this is the data script environment. A reader has to trace back to AddInKeyDataScript to understand the guard. I am calling it `dataScriptEnvironment` so it matches the key variable and the log text. The same clean-up, renaming placeholder names like `flag`, `obj` and `item1`, is being done in nearby files.

This is a rename only. The TryGetValue call, the three short-circuit conditions and the early return stay as they are. Every use of `tmp` in the method has to change, including any later uses of the remote object that I still need to check below this guard. A test only needs to confirm the behaviour is unchanged: with the add-in missing, null, or without a remote object, the method still returns an empty array instead of throwing.